A looping DateTimer does not actually wait between cycles. After it first elapses, its trigger time stays in the past, so the next check fires again at once. Each loop iteration should wait the full original duration again before the timer elapses once more.

Today setTimer computes triggerDateTime as UtcNow plus the given timespan and starts the checkIfElapsed coroutine. When that elapses and isLooping is true, the coroutine is simply restarted, but triggerDateTime is never moved forward. It still points at the moment that just passed, so the restarted check sees it as elapsed right away. The timer fires repeatedly instead of once per period. The fix is to remember the duration. setTimer only receives it as a parameter and never stores it, so I keep it in a private timespan field. In the looping branch I reset triggerDateTime to UtcNow plus that span before restarting. Counting from now, and not from the old trigger time, means a late check won't cause catch-up bursts.

Other callers that assign triggerDateTime directly, and any loading path, probably never set the stored span, so that still needs a look. A test should force triggerDateTime into the past on a looping timer with a three-minute span and run a few seconds. It should then check that the timer elapsed exactly once, is still running, and has a new trigger time about three minutes ahead.